The interop glue between the native grid code and the managed wrappers is hard to read. Callback delegates are cast through an extra object conversion. Result values are written out through a temporary pointer copy. Native handles are cast to IntPtr even where they already are one. This noise hides what the marshalling does and makes reviews of the unsafe code slower. The aim is to tidy these spots so each one states its intent directly, with the runtime behavior of the grid callbacks and edition events left exactly as it is.

In the grid value-check helper and in RaiseGridEditionEvent, the code turns a raw callback pointer into an IntPtr. It then calls Marshal.GetDelegateForFunctionPointer with the delegate type. That call returns a Delegate, and the code casts the result first to object and then to GridCheckGetValueDelegate or GridEditionDelegate. The detour through object does nothing: Delegate converts straight to the concrete delegate type with one cast, and that cast fails the same way if the type ever mismatched. In the value helper, the double filled by getValue.Invoke is stored through a local pointer named target, copied from result. Writing through result directly is the same store, minus one alias.

In the wrapper class that registers the undoable edition handlers, _NativeBinaryGrid is cast to IntPtr before ToPointer is called. Since ToPointer is called on it with or without that cast, the field is probably already an IntPtr, so the cast is redundant. I still need to confirm the field's type. That cast appears in every constructor path that sets both the EditionBegins and EditionEnds handlers. All of those calls need the same cleanup so the file stays consistent. Adding a generic helper for the delegate lookup would be more churn than this calls for. Removing the needless conversions keeps every call site readable where it stands.

The semantics stay the same. The found flag is still returned, the value is still written to *result even when found is false, and the event args still copy fromX and fromY. Tests should pin down that a managed check callback's output value and boolean reach the native caller unchanged. They should also check that the edition begin and end handlers still fire with the right coordinates after grid construction.